Two comments in the dashboard control about the Download button still point to "issue 15", a tracker reference that means nothing to someone reading the code. Please remove that reference so the comments only describe the behaviour: a revision uploaded somewhere can be downloaded.

The dashboard wires buttonDownload.Click to act on SelectedRevision. In the state-update code it enables buttonDownload and menuItemDownload when there are uploads to cancel, or when the revision is non-null and Wizards.BaseDownloadRestoreWizardData.Load_CanDownloadFrom(revision) returns a non-empty array. Both places carry a comment that starts with "download (issue 15):". That ticket tag will go stale. The rest of each comment already explains why the code is there.

I'm only dropping the parenthetical and keeping the wording "a revision uploaded somewhere is/can be downloaded". Rewriting the comments is not needed. Behaviour does not change, so there is nothing for a test to pin down. It is worth a quick search of the project for other "issue 15" references, since similar tags may sit near related download code and should probably be cleaned the same way.